The UI controller contract still declares all of its events with the BrivelorEvents handler type, while the object contract and the rest of the event plumbing are moving to the ElanEvents handler type. Consumers that wire up both the controller and the objects end up juggling two delegate types that carry the same arguments and cannot be assigned to each other. I want every event on IUIControllerGeneral to use the ElanEvents handler, so subscribers see one consistent delegate type. Existing handler methods that take a sender and BrivelorEventArgs should keep working without edits.

Right now IUIControllerGeneral declares twenty events, from LastRootObjectDeleted through AfterAutobuildFinished, all typed as BrivelorEvents.BrivelorEventHandler. Its properties (CurrentObject, CurrentRootObject, DragInitiatorControl and the rest) do not involve these delegates and stay as they are. The object contract IBrivelorObject is switching BeforeInstanceDeleted and AfterInstanceDeleted to ElanEvents.ElanEventHandler in the same pass. If the controller stays on the old type, the two contracts disagree on how an ordinary event is typed.

The reason this can be a type swap and nothing more is that ElanEventHandler is being redefined to take (object sender, BrivelorEvents.BrivelorEventArgs e). ElanEventTransferHandler and RequestDriverDataHandler likewise take their args from BrivelorEvents. The arguments stay where they are, and only the delegate type names change. Moving the args classes into ElanEvents at the same time would ripple into every handler body and every place that builds args. Keeping BrivelorEventArgs means a method whose signature is (object, BrivelorEventArgs) still binds as a method group to the new event type. Subscriptions written as `+= SomeMethod` should therefore compile unchanged.

The edge case is code that holds a delegate instance rather than a method group. A field, local or parameter typed as BrivelorEventHandler does not implicitly convert to ElanEventHandler, even with an identical signature. So any place that stores, forwards or re-raises these events through such a variable needs its type changed. Every class implementing IUIControllerGeneral must also redeclare these events with the new type, or it stops satisfying the interface. I still need to check the implementers, any event-forwarding or chaining code, and anything that combines controller events with object events. The IBrivelorObject change also swaps the ObjectCollection return type to IElanObjectCollectionEnumerator, so implementers of that interface need the same attention. I also need to confirm whether BrivelorEventHandler still has any users afterwards.

For tests, the main check is that the solution builds with all implementers updated. Beyond that, a test should subscribe an existing (object, BrivelorEventArgs) method to a few controller events, for example ItemSelectionChanged and AfterItemDeleted, and trigger them. It should assert that the handler receives the same sender and args instance. It should also confirm that adding and removing handlers still behaves as before, for example that a removed handler is no longer invoked.